The rank-row setup method in ItemRank takes a parameter called `par`. The name says nothing about the value, which is the row's zero-based position in the leaderboard. It should read clearly as the position. Placement and the ordinal label ("1st", "2nd", "Nth") must behave exactly as before.

Right now SetMyData(int par) uses `par` in two ways. It places the row at StartItemY minus par times stepItem. It also picks the label: "1st" when par is 0, "2nd" when par is 1, and (par + 1) + "th" when par is above 2. The remaining case, where par is 2, is handled by a final else branch. That makes `par` clearly a zero-based index. The name hides this, so the offset arithmetic and the +1 in the label are harder to read than they need to be. I'm renaming it to `index` and changing nothing else. Every comparison, the position formula and the label text stay identical, so behaviour can't shift.

This is a parameter rename only, so callers that pass arguments by position need no change. A named-argument call would break, though, and that's worth a quick search. The similar rename of `temp` to `map` in SaveMap.ReadRegister goes alongside this as the same readability cleanup. A check on indices 0, 1, 2 and 3 should confirm the labels and localPosition are unchanged.